The data-access methods for subject work records and companies each open a fresh database connection and never close or dispose it. This covers the list and lookup queries, add, update, delete, and the various count helpers. Under steady use these connections pile up until the server or the pool runs out and later calls fail. Each of these methods should release its connection as soon as it finishes, whether it returns normally or throws. Results, return values and error behaviour should stay exactly as they are today.

Every method I'm looking at follows the same pattern. It gets a connection from `Connections.GetNewConnectionDATA()`, builds a stored-procedure `SqlCommand` on it, and runs either `ExecuteNonQuery` or a reader. Nothing ever calls `Open`, so the helper probably hands back a connection that is already open. None of these methods closes that connection. The reader-based ones, `GetWorkList`, `GetWorkListTmp`, `GetCOMPANYByID` and `GetCOMPANY`, do call `rs.Close()`, but that only closes the reader and leaves the connection open. The methods that use output parameters, such as `GetCountPayment`, `GetCountWorker` and `GetCountCompanyWorker`, return from inside a block and also leave their connection behind. That is the leak: each call strands an open connection until the garbage collector finalises it, which can take far longer than the pool allows.

My fix is to wrap each connection in a `using` block so `Dispose` runs on every exit path, including early returns and exceptions. I considered three other options. A try/finally with `conn.Close()` in each method would work but repeats the same code. Passing `CommandBehavior.CloseConnection` to the reader would only help the reader-based methods, not the `ExecuteNonQuery` or output-parameter ones. Changing the connection helper to share one connection would alter behaviour across the project, and I can't judge that from here. `using` is uniform, it is the standard idiom, and it leaves the body of each method alone. I'll keep the existing indentation inside the new braces so the change stays easy to review.

The exact scope of each block matters. In the list and lookup methods, the block has to enclose the reader loop and `rs.Close()`. The `return retval` or `retval.ToArray()` can then sit after it, because the list is already filled. In `Add`, the new object is built and returned inside the block, and returning from inside `using` still disposes the connection. In the `GetCount*` methods, the return sits inside an inner block, so the closing brace of the `using` goes after that block. I need to check that every code path still returns a value and the methods still compile.

For `Update` on both the work record and the company, the block closes right after `ExecuteNonQuery`. The local fields are assigned afterwards, outside it. That keeps what the comments promise: fields change only after the command returns, and if it throws the object keeps its old values. The `Delete` methods likewise still return true only after a successful execute, and failures still surface as exceptions. If a reader throws halfway through, `rs.Close()` is skipped, but disposing the connection tears the reader down too. So that path is covered without also wrapping the reader, though doing so later would do no harm.

I'm not changing `Connections` itself. Other callers of `GetNewConnectionDATA()` elsewhere in the project probably have the same leak and deserve a look. This task, though, covers the methods in this file.

A test should call each of these methods repeatedly, more times than the pool size, and confirm none of them starts failing on pool exhaustion. It should also confirm that the values returned match what the stored procedures give. One more check: force an `Update` to throw and verify the object's fields are unchanged. A final one is that a call which throws still releases its connection, so a later call succeeds.